Saving rankings in the Stochastic UTA ranking form fails when any participant has not yet ranked anything. The save aborts with an uncaught exception instead of writing a file. Loading a ranking file that breaks partway is also destructive. It throws away the rankings that were already entered, leaves the store partly filled, and resets the lists to participant 1 with nothing ranked. What I want is for save to work at any point, writing an unranked participant as having zero ranked actions. A failed load should leave every participant's existing rankings exactly as they were, still show the current participant, and still report the error.

In the save handler, the loop over MainForm.NumberOfParticipants pulls each participant's slot out of ReferenceActionStructureArrayArray and reads its Length. For a participant who has never ranked, that slot is null, so Length throws. Nothing in that path catches the exception. The simplest fix I can see is to check for null right after fetching the slot, write a ranked count of 0, and continue. That matches the format the loader already reads, where each participant starts with a count line. Initializing empty arrays up front would be the other route, but it would touch more code than needed.

In the load handler, the per-participant store is replaced with a fresh Array.CreateInstance before any participant is parsed. If parsing throws partway through, the catch rebuilds the list views from scratch but never undoes that replacement. I plan to capture the old store reference before the try block and put it back in the catch. Keeping the reference is enough, because the new store is a separate array and the old one is never modified.

After restoring the store, the UI still has to show the current participant. ButtonNextParticipant_Click already loads a participant's rankings into the lists, and it does so after advancing MainForm.CurrentParticipantStochasticUTARanking. So I'll decrement the counter and call that handler, which lands back on the same participant. It feels slightly indirect, and I still need to check how the handler behaves at the last participant and whether it saves the list contents before moving. If it does, that save would write the catch's rebuilt unranked lists into the restored store. The error message box stays where it is, after the restore. The early return for the "INVALID REFERENCE SET" participant-count mismatch happens before the store is replaced, so that path needs no restore.

The tests should cover two things. First, save while participant 2 is unranked and check that the file ends with a line reading 0. Second, rank both participants, then load a file whose count line is not numeric partway through. That load should produce the "NOT VALID" message and leave the label at 2/2 with participant 2's rows intact. Stepping back to participant 1 should still show A, B, C.